Deleting by group uuids only works when every uuid happens to read as a bare SQL literal. Normal uuid text, such as values with hyphens, breaks the generated where clause. Each group uuid should be matched as a string value, the way plan uuids already are.

DeleteByGroupuuids builds " where Groupuuid in (" and joins cpcGroupuuids with commas and no quotes. A value like a hyphenated GUID is then read as an expression or a syntax error, not as a string. The existing comment says the plan uuid method above quotes its values, so the fix is to match that. I wrap the list in '...' and join with "','". I also double any single quote inside a value so each uuid stays within its own literal and cannot end the string early. I use this mapping rather than just copying the plan method's form.

Edge cases: a null entry passes through the Select unchanged, and string.Join turns it into an empty string, so it becomes ''. An empty array now gives in ('') instead of in (), which matches no rows rather than failing. The Select call needs System.Linq imported in this file, which I still need to check. A test should cover hyphenated uuids, a value containing an apostrophe, and a null entry, and check the exact where text passed to Setting.iExtraShadowIdea.Delete.